The UI tests for the wizards (house, education, savings, dream and big-purchase targets) each carry their own copy of the reflection helpers for reading fields, clicking buttons, menu steps and links, catching a modal dialog and answering the close prompt. The copies have already drifted: some walk base types and some don't, and the same action has different names in different places. The house plan tests even borrow the education test class's helpers. I want one shared set of helpers that every wizard test uses. I also want amount assertions to check the exact value shown beside a caption, not "some line contains this text".

Today the house plan tests alias `T = PlanEducateTests` and call `T.F`, `T.Click`, `T.Link`, `T.Press`, `T.OnDialog`, `T.Error`, `T.Lines`, `T.CloseAnsweringNo` and `T.Count`. That ties one wizard's tests to another wizard's test class. Those helpers are internal statics on PlanEducateTests. TargetWizard and the savings tests define near-identical F, Click, menu-click, OnDialog and Answer helpers of their own. The `F` in TargetWizard walks up `BaseType` to find a field. The one in the education and savings classes looks only at the runtime type and would throw a NullReferenceException on an inherited field. I want a single static class, `Ui`, holding these helpers, imported with `using static` in every test file. Calls then read as plain `F<...>`, `Click`, `OnDialog` and so on, with no owning class. The alternative would keep PlanEducateTests as the de facto library and point everything at it, but that is exactly the coupling I want to remove.

Importing statically causes a clash in the house tests. They have a private `Link(frmHousePlanMain)` that reads the wizard's current `link` field, while `Loan` needs the shared `Link(Control)` to press 输入. A method declared in the class hides the imported name, so `Link(F<Control>(...))` would bind to the private one and fail to compile. I rename the private helper to `Step` and give it a summary, because it really answers "which step is showing". Similarly, what PlanEducateTests called `Press` (raising `OnClick` on a left-menu button that takes no focus) becomes `ClickControl`, so one name covers it in every file.

The assertions currently do `Assert.Contains("每月还款额 8,315.44元", T.Lines(page))`. That passes whenever some flattened line of the page happens to contain the caption and value joined by a space. It says little about which label holds the value, and it is brittle to how lines are joined. I replace it with `Label(page, caption)` returning the value shown for that caption, compared with `Assert.Equal`. I have to keep captions exactly as the pages show them: `首付款资金缺口为：` and `按揭贷款金额：` end in a full-width colon, and the summary captions such as `    每月还款额` and `    按揭贷款金额` keep their four leading spaces. Values keep or drop the trailing 元 per page, e.g. `8,315.44元` on the loan page but `8,315.44` on the summary. The expected numbers themselves (15,000.00, 1,260,000.00, 314,545.63, 8,315.44, 10,500.00) stay as they are.

The close-with-No path changes from a single `CloseAnsweringNo(frm)` to `Answer("No")` followed by `frm.Close()`. The prompt's answer is arranged first, then the form closes and the modal box is answered when it appears. The savings tests' `Answer` took a `DialogResult`. The shared one takes the button name, which fits the note that Mono's message box names its buttons Yes, No, Cancel.

I drop `NoOnClosingDeletesTheNewPlan` from this class. It relied on `T.Count`, a row-count helper on the education tests. The behaviour it pins, that answering No deletes the new house plan and leaves `IsOk` false, must not be lost. I need to check where it ends up, probably alongside the other close-prompt tests or in a shared place, before I call the move done.

Beyond this file, TargetWizard keeps only its wizard-specific pieces (`Page`, `EnterTarget`, now built on the shared `OnDialog`). The savings and education classes lose their own internal helper copies and their now-unused `System.Reflection` and `Form` aliases. Any remaining test that still references `PlanEducateTests.X` or `T.X` has to be moved over too. The existing tests are the check: the full flow, the name validation staying on `link3` for an empty or duplicate name and moving to `link4` for a fresh one, and the 等额本金 mode storing PayType `01` should all pass unchanged in meaning.